Every place that reads or writes the phone's extended settings under ControlPanel\ExtendedPhone keeps the opened key in a variable called eArray. It is not an array. It is a registry key. The name misleads anyone reading the config form, the settings loader, or the alphabet editors. The key should get a name that says what it is, and it should be the same everywhere it is opened. While we're in the loader, the throwaway string temporaries there add noise and could go. Nothing the user sees should change.

In config_Load and save_Click, the form opens ControlPanel\ExtendedPhone with Registry.LocalMachine.OpenSubKey and keeps the key in a local named eArray. It reads or writes dialerAbc, smsAbc, chByLast and smsReport, then calls Close. The same name appears in the settings loader in the Global namespace and in the two save handlers that write "other" and "otherSms". The handle is a RegistryKey, not an array, so I'm renaming it to registryKey in all of those places. The name stays a local in each method, so the change can't collide with anything. A shared helper to open the key would also work, but it goes beyond a naming cleanup, so I'm not doing it here.

In the loader I'll also fold the abcStr, abcStr1, abcStr2 and abcStr3 temporaries into chained GetValue(...).ToString().Split(',') calls. The reads have to stay in the same order, because the dialerAbc and smsAbc values name other values. global.whichAbc and global.whichAbcSms must be assigned before they are used as keys. The existing comment already says this, and I'll keep it.

Behavior should not change. A missing key or value still throws a NullReferenceException. In config_Load nothing catches it, and in the loader and the save handlers the surrounding try/catch handles it as before. The key is still closed only on the success path. Testing is mostly a matter of compiling and checking behavior. The config form should load the four settings as before. Saving should write the same values. After the loader runs, whichAbc, abc, abcFull, capsAbc, OtherDialerKeys, smsLang and globNotify should hold the same contents they did before.